The enemy AI class carries two private flag arrays with misspelled names, `mycardOpeneded` and `pccardOpeneded`. They track whether the enemy's own cards and the player's cards were face-up at the last belief update. In the base enemy class, the memo-swap code uses a local called `menmo1` next to `memo0`. These typos make the code harder to read and search. Someone reading it may wonder whether "Openeded" means something different from "Opened". The names should be corrected everywhere they appear, and gameplay and AI behaviour must stay exactly as they are.

In `MCommonEnemy`, two `bool[2]` arrays record the face-up state of card slots. `mycardOpeneded` holds the state of the enemy's own slots as of the last check, and `pccardOpeneded` holds the player's. Several places write to them. The reset block clears all four entries to false, and the code after the enemy's cards are set or reversed copies `GetSlot(i).GetIsFront()` into them. Two short handlers snapshot `player.GetSlot(i).GetIsFront()`: one before `CardCheck()` and one after it. The single-pass belief update reads them, comparing the stored flags against the live `GetIsFront()` values to detect flips. When a single slot index is forced, it re-syncs the opposite side first.

There is no behavioural problem here. The issue is the doubled "ed" in the names, which misleads readers and makes the identifiers awkward to grep for. The companion file has the same kind of slip. In `MEnemy`'s sculpture memo swap, which appears in two places, the local `menmo1` sits beside `memo0`, so the pair does not read as symmetric.

I will do a plain rename: `mycardOpeneded` becomes `mycardOpened` and `pccardOpeneded` becomes `pccardOpened`. I will not go further and restructure them, for example into a small struct or one two-by-two array, even though the parallel pairs and the repeated "assign index 0, assign index 1" blocks suggest that. Restructuring would touch the ordering-sensitive logic in the belief update. For instance, one handler snapshots before `CardCheck()` and the other after it, and the forced-slot path depends on exactly which entries get re-synced. A pure rename carries none of that risk. Both arrays are private, so the rename should stay inside this class. I still want a project-wide search for the old spellings, in case reflection, a serialized name or a comment refers to them. They are not marked with any serialization attribute here, so it is probably fine.

For `menmo1`, the fix is a local rename in both swap sites of `MEnemy`. The swap order and the `skillActiveCount` logic stay untouched. Each variable is local to its own block, so `memo0` and `memo1` will not clash across the two sites.

The edge cases are about missing an occurrence. If I rename the declaration but miss a use, the compiler catches it, which is reassuring. The riskier case is a swap between the two names, for example writing `pccardOpened` where `mycardOpeneded` stood. That would still compile and would quietly break flip detection. I need to check every site, especially the compound lines in the forced-slot branch where both arrays appear together, and keep each assignment paired with the same source it had before. The toggle `pccardOpened[i] = !pccardOpened[i]` also has to keep reading and writing the same array.

No dedicated test is really needed beyond a successful build. If there are tests around the belief update, they should pin down that a player card flipping face-up between checks is detected for the non-forced slot and ignored for the forced one. They should also check that an enemy card flip counts as a change only when `slotIndex == -1`. Those tests should pass unchanged before and after the rename.